The item view classes such as QuinaryItemView hold two native handles called firstNativeHandle and secondNativeHandle. The names say nothing about what each handle refers to, which makes the reading and disposal code hard to follow and easy to mix up. Each handle should be named for its role, the same way in every item view.

QuinaryItemView derives from IndexedValueCollectionBase and implements IDisposable. It keeps two unsafe pointers to BNXUxiDsFLWwAPvGXDs6.NativeHandleStruct that differ only in being "first" and "second". A reader has to trace their uses to learn which one the items are read through and which one probably refers to the owning object. Renaming them to itemsHandle and ownerHandle puts that meaning on the field itself. This is a rename only: the types and the unsafe modifier stay the same, so behaviour should not change.

I still need to check that first means items and second means owner in every class before renaming, because swapping them would mislead more than the old names did. The same pair is declared in the sibling views (Primary through Octonary), so I rename all of them together to keep them consistent. Every use in each file also has to follow, probably the constructor, the item-reading path and Dispose. A clean build confirms nothing was missed, and existing collection and disposal tests should pass unchanged.